The example host can only start the app, list the games in the menu and play a game. There is no way to work the options menu from the command line, and no way to see which volume and quality values the app ends up keeping. I want a `menu` mode, run as `dotnet run --project example -- menu` followed by steps. It should perform those steps in the menu and then print the current option values. That lets someone check by hand that the new options menu does what it should.

Today the program prints the games of the two panels and returns if there are no arguments. Otherwise it treats the first argument as a game title, followed by 2p or cpu with a difficulty, then the steps. The options menu, with its sliders for global volume, music, effects and quality, is now built together with the rest of the menu. The host has no entry point that stops at the menu, though. I add a branch for the first argument being "menu" and check it before the game parsing, so "menu" is never read as a title. The branch hands the remaining arguments to Passi.Esegui, exactly as the game path does with its steps, runs frames for one second so the listeners and saving can settle, prints the values and returns 0.

I put the formatting in a public static method next to ScegliGioco rather than inline. That way a test could use the same readout if it wanted to. The method reads OpzioniManager.Instance directly: master volume, music volume, SFX volume and renderScale as quality. It relies on Avvia having already created the manager, which probably holds because the arguments are handled after startup. The usage comment in the summary also needs the new form. The tests pin the behaviour on the manager and on the audio it feeds: values changed through the menu persist across a restart, and the app settings apply when nothing has been saved. So this output line only needs to reflect that state faithfully.